In the page geometry helper, OverlayMatrix stores its switch result in a throwaway local and then returns it on the next line. This adds noise to a small, frequently read function. It should return the rotation-dependent matrix string directly, with identical output for every rotation.

OverlayMatrix reads the media box through Media(page) into x1, y1, dw and dh. It then switches on Rotate(page) to build a six-number matrix string. There are cases for 90, 180 and 270, and a default case for everything else. The result goes into a local called f, which is returned immediately. The local does nothing. It only makes the reader check whether f is changed between the assignment and the return, and it is not.

I'll return the switch expression itself. Every arm and the F formatting calls stay exactly as they are, so the output cannot change, including the default arm that catches unlisted rotation values. This is purely a readability cleanup. A test only needs to confirm that each of the four branches produces the same matrix string as before. Any existing tests for OverlayMatrix should keep passing unchanged.